On the articles form, the group column shows the raw group code instead of the group's name, and picking a group from the grid's drop-down on Mono does not store the group's code. Users should see and choose groups by name, and saving should store the code.

Today the test for adding an article writes "G2" straight into the COD_GRUPA field of the new row. That skips the grid, so it never checks what a user sees or picks. Form_Articole swaps the COD_GRUPA column for a DataGridViewComboBoxColumn bound to the groups table, with ValueMember COD and DisplayMember DENUMIRE. On Mono that combo cell shows and keeps the listed text, not the ValueMember. So the code is shown as-is, and a chosen name would be written into COD_GRUPA. I fix it inside the form: a CellFormatting handler maps a code to its name, and a ColumnChanging handler on dtDate maps a chosen name back to its code. I keep the combo column rather than dropping it.

The test should work the way a user does. It makes the group cell current, begins an edit, sets SelectedIndex 1 on the editing ComboBox (index 0 is the empty "no group" row), ends the edit, and asserts the formatted value is "Apa". Saving should then still give no error messages.